In the development telemetry configuration, the local variable holding the deployment environment is named ApplicationEnv. The name is PascalCase, which is wrong for a local, and it is easy to mix up with the application type next to it. The name should match what the variable holds so the configuration reads clearly.

The method sets two locals. applicationType is deliberately Production, and the comment above it explains that only the deployment environment differs in development. The second local is named ApplicationEnv, yet it holds DeploymentEnvironment.Development and is assigned to the DeploymentEnvironment property of DatahubTelemetryConfiguration. That name works against the comment. It suggests an application-level setting, which is exactly the distinction the comment is trying to make. Its capital first letter also looks like a property or type rather than a local, and it doesn't match camelCase applicationType beside it.

I'll rename it to deploymentEnvironment so it mirrors the enum and the target property and reads in parallel with applicationType. The local is used in only one place, the initializer, so that reference changes with it. Behavior stays the same: the same value goes to the same property. Any existing test that checks the development configuration's DeploymentEnvironment should still pass, and no new test is needed.